Several views in the app use placeholder names for their fields and locals, such as frag2, textView1 and textView3. These make it hard to tell what each one holds. I'd like them renamed to say what they represent, with no change in behaviour, so the code is easier to read and maintain.

In this handler I build a FlowerFragment from a FlowerProgress that wraps the computed progress. Then I swap it into Resource.Id.FriendimageFragment with CommitAllowingStateLoss, inside a try block. The local holding that fragment is called frag2. There is no frag1 in this spot, so the name tells a reader nothing. I'll call it flowerFragment, since that is what NewInstance returns. The variable is local and used only in the Replace call, so the rename is confined to these few lines. The transaction, the container id and the state-loss comment stay exactly as they are.

The same cleanup goes into the sleep list view. There, textView1 and textView3 become sleepStartText and sleepEndText, matching the start and end times they show. The layout resource ids textView1 and textView3 keep their names, because renaming them would mean touching the layout XML. No behavioural test applies; a clean build and the existing screens showing the same content are enough.